Opening the add or edit dialog on the setup pages sometimes fails because the form inside the dialog is not ready yet. The fixed wait before using it is a guess and can be too short on a slow render. The dialog should open reliably every time, however long rendering takes.

Today the add handler and the edit handler each set ShowEditDialog to true, then wait once with Task.Delay(200), then call projectTypeEditForm.SetProjectType, passing an empty id for add or the row's ID for edit. The form's @ref is only assigned after the dialog content renders. If that render takes longer than 200 ms, projectTypeEditForm is still null and the call throws. The same pattern appears on RelationSetup, SalesStageSetup, ActivityCategorySetup, ExchangeExclude and the other setup browse pages, so they all need the same fix.

I will keep the 200 ms pause but repeat it in a loop until the form reference is non-null. The fast case still waits the same single interval, and a slow render just waits longer instead of throwing. A longer fixed delay would only move the race, and reworking each page around a render callback is a bigger change than this needs. One edge case is that the loop has no upper bound, so if the dialog never renders the handler waits forever. A test should open the dialog with a delayed render and check that SetProjectType runs only once the form exists.